The machine-identification code leaks system handles. Each WMI lookup (the generic property query, the active, Ethernet and Wireless MAC address lookups, and the timed property query) leaves its searcher and result collection undisposed. The registry key opened in the machine-GUID fallback is also never closed. These lookups run on a background thread and can repeat, so the handles build up until garbage collection, if it ever runs. Separately, cleaning up a stored file fails when the file is read-only. The lookups should release their resources promptly and the file should delete reliably. Results and error behaviour must stay the same.

Today every WMI helper in this class follows the same pattern. It creates a ManagementObjectSearcher, calls Get to obtain a ManagementObjectCollection, and then walks the collection, usually returning from inside the loop on the first match. Neither the searcher nor the collection is ever disposed. Both wrap COM objects, so each call holds unmanaged WMI resources until the finalizer gets to them. The same gap exists in the helper that sets a 30-second Options.Timeout on the searcher, and in the machine-GUID fallback, which opens a RegistryKey under ClassesRoot and never closes it.

The simplest fix that keeps behaviour identical is to wrap each searcher and collection in using statements, and the registry key likewise. The early returns inside the foreach loops then still produce the same value, and disposal happens on the way out. The catch blocks that wrap failures in ApplicationException with their existing messages stay where they are, inside the loop, so callers see the same exception types and texts. I considered a single shared helper that runs a query and hands back the first object. But the three MAC lookups differ in their filtering: the first result, a "Ethernet" substring on Description, or a "Wireless" substring. Folding them together would change more than the fix needs. Nesting using blocks in place is the least disruptive option.

The registry fallback needs some care. It sits inside a catch block and uses bare throw statements to rethrow the original exception when the key is missing or its default value is empty. Moving that code into a using block is still legal, because the throw stays lexically inside the catch clause and is not inside a finally. It still rethrows the original exception, and the key gets disposed as it propagates. A null key from OpenSubKey is fine too: using on a null reference simply skips Dispose, and the null check still runs first.

In the timed query helper, the collection == null check stays in place. Using with a null collection does not throw, so that early false return behaves as before. Count enumerates the results, and CopyTo still copies them all into an array before the first item's property is read. I am not changing that logic here, only its lifetime, so the return values and the trimming of the result are unchanged.

The file cleanup is a separate but related robustness problem. The branch that calls File.Delete fails with an access exception when the file carries the read-only attribute, and the file probably is written that way elsewhere. Resetting the attributes to FileAttributes.Normal just before the delete fixes that. If the file is already gone, SetAttributes throws where Delete would not. Whatever guards that branch probably handles this already, but I still need to confirm it.

For tests, the WMI paths are hard to run in isolation. The valuable checks are behavioural: the lookups return the same strings as before on a real machine, and a missing property still surfaces as ApplicationException with the unchanged message. For the registry fallback, a test should pin down that a missing key rethrows the original exception rather than a new one. For cleanup, a test should create a file, mark it read-only, run the cleanup, and assert the file no longer exists.